Names pasted from the clipboard on Windows keep a trailing carriage return after the lines are split at line feeds. Such a name then fails to resolve through the ESI name lookup and gets ID zero. Names should resolve the same with or without stray whitespace, so pasted character lists validate correctly.

Today ValidateNames sends each batch of up to _maxNamesPerRequest names to PostUniverseIdsAsyncWithHttpInfo exactly as given. A name like "pilot two" followed by a carriage return probably finds no character match, so it is reported as unknown with ID zero. The cause is the clipboard split: Windows line ends are CR LF, and splitting at the line feed leaves the CR on each line. Rather than hunting down every place that splits clipboard text, I trim each name in the request batch itself. That covers every caller. Trim also strips spaces and tabs, which are just as meaningless at the ends of a name.

The existing test already checks order, case-insensitive matching, and that a corporation name is not taken for a character. I add a trailing vbCr to "pilot two" so the test pins the new case down. It should still expect a single request and "Pilot Two" in first position. I still need to check how results are matched back to the input list: if matching compares against the untrimmed input, the CR could break the mapping there too.